The CTB/CBDDLP writer has no test that checks where each section of a file ends up, even though the format expects its sections packed one after another in a fixed order. A change to section sizes or to the offset calculation could quietly produce files that printers or slicers reject, and nothing in the suite would catch it. I want a test that builds a small Chitubox file, has it compute its offsets and lengths, and checks that every section starts exactly where the previous one ends.

The existing tests in this class cover Photon S details, such as layer definition sizes and rejecting empty layer input. Nothing pins the Chitubox layout. As I understand the format, the file is a 112-byte header, then the print settings, the machine settings and the machine name. The two previews come next, each a small header followed by its pixel data. The layer table and the layer data close the file. `ComputeParameters` is meant to fill in all the offset and length fields from the sizes of the parts, so a test that only checks its output is the right level. It needs no file I/O and no real layer encoding.

I keep every payload tiny and uneven so that an off-by-one shows up: a two-character machine type, previews of 3 and 5 bytes, and layers of 2 and 4 bytes. The expected numbers come straight from the section sizes I expect. The print config is 60 bytes at 112, and the machine config is 76 bytes at 172. The name starts at 248. The small preview starts at 250, with its data 32 bytes further on at 282. The large preview starts at 285 and its data at 317. The layer table sits at 322, and two 36-byte entries put the first layer's data at 394 and the second's at 396. If the current code disagrees with any of these, that is probably a real bug, and I need to look at it rather than adjust the expectation.

Grouping related fields into tuples keeps each assertion about one section, so a failure points directly at the section that moved. I leave anti-aliasing, encryption and multiple layer groups out of this test. They would need more setup and deserve their own cases.